The framing code for the pipe protocol hard-codes the header size as a literal 8 in both the write path and the read loop, separately from the header buffer's own allocation. The header length should come from a single source, so a future change to the header size cannot leave reads or writes mismatched.

Right now the send routine allocates an 8-byte header, writes the op code and payload length into it, then calls p.Write with a literal 8. The receive loop allocates the same 8-byte buffer and calls ReadExact with a literal 8 before decoding op and n at offsets 0 and 4. Behaviour is correct today. The risk is that the buffer size and the count passed to the I/O calls are two separate literals, so resizing one without the other would silently truncate or overrun.

I'm tying both calls to hdr.Length rather than introducing a named constant. That is the smallest change, and it keeps each call bound to the buffer it actually uses. The new byte[8] allocations and the BitConverter offsets stay as they are. The wire format doesn't change, so a round-trip test that sends a frame and reads back the same op and payload should still pass unchanged.